The polygon tool's "update length mode" setting is persisted differently from its other settings. Sides and Length each have a versioned XML "Update" name, but LengthMode's update flag is only saved under a DataMember name. It should be saved and loaded the same versioned way as the rest, still defaulting to true.

Right now `_lengthModeUpdate` is a plain field initialised to true and tagged with `[DataMember(Name = "LengthModeUpdate")]`. The doc comment on it admits it bypasses the AtomicElement mechanism. The XML constants class even notes that LengthMode has no "Update" name. So the versioned XML path has nothing to read or write for this flag. I want it to follow the pattern the static constructor already uses for LengthMode: a static default plus a static AtomicElement with a version-1 AtomicVersion. Reading goes through `AtomicReader.ReadAsBoolean` and building through `AtomicBuilder.BuildAsIs<bool>`, keyed to a new `LengthModeUpdate` XName under V0001.

The default of true moves into `LengthModeUpdateDefault`, and the field initialiser uses it. I keep the DataMember attribute so existing data-contract serialization keeps its name. Since the field initialiser reads a static set in the static constructor, that constructor runs before any instance exists, so the value is correct. Whatever code enumerates the tool's AtomicElements probably needs a look to include the new one. A test should round-trip false through the XML and check that a missing element yields true.